The per-month sales query sets the end of each middle month from a lookup that knows only the month, not the year. February's last day can then be wrong in leap or non-leap years, and sales near month end may be counted wrongly. Each month should end on its real last day in the year entered in VANNO.

In the per-month loop, the first month starts on Vdata1's day and the last month ends on the day taken from Vdata2. Every other month ends on GGMESE(CInt(Mmm)). GGMESE gets only the month number, so it cannot tell a leap year from a common one. February therefore probably ends on the wrong day in one kind of year, which either drops 29/02 sales or builds a date that does not exist. I will compute the month's length from both VANNO.Text and the month number using the framework's days-in-month function, rather than patching GGMESE to guess the year. The same lookup sits in the yearly compile routine, the sold/collected and purchased/paid forms, and the monthly sales form, so those should move over too. Whether GGMESE still has callers after that needs a look.

VANNO.Text goes in as text and is converted implicitly. A blank or non-numeric year will now fail at this point instead of producing an odd date string, so the input checks before the loop need a look. The Vdata1 and Vdata2 branches stay as they are. A test should cover February of 2024 ending on 29/02 and of 2023 ending on 28/02 when it is a middle month. It should also check a 30-day month and a range where the first and last months are the same.